An F&O brokerage detail saved with transaction type HigherLeg, calculate on Market+Strike and a premium choice does not show those choices when it is opened for editing. Saving it again then silently changes them. Reopening should show the stored selections, and a resave should keep them.

When the edit page loads a detail, it maps the stored codes onto the dropdowns. For transtype "6" it sets ddltransttype.Text to " HigherLeg", and for calculate "2" it sets ddlcalculateon.Text to " Market+Strike". Both strings have a leading space, so they probably match no list entry. Also, when calculate is "2", the page puts "Unit" into ddlmaxper but never sets ddlpremium from the stored maxper. The premium dropdown therefore stays at its default, and a resave writes whatever is posted back. The fix is to drop the stray spaces and set ddlpremium.SelectedValue from maxper in the Market+Strike branch, next to the existing Page_Load('2') script. If maxper holds a value that ddlpremium does not list, that still needs a look.

A test should create such a detail with types 6, 2 and premium 3, then reopen it and check that all three options are selected. It should then resave with only a new rate and confirm that the row keeps 6|2|3. The log should record the previous values with status U.